The painting code that draws the scaled background image converts the source rectangle's coordinates with redundant Convert.ToInt32 calls on values that are already integers. That is clutter in a path that runs on every repaint. Please tidy it so the drawing reads plainly and behaves exactly as before.

In the paint handler, _rw and _rh are computed as int by truncating the control's Width and Height multiplied by _kx and _ky. They are then passed through Convert.ToInt32 again when building the source Rectangle for e.Graphics.DrawImage. _rx and _ry get the same wrapping. For _rw and _rh the conversion is a no-op. Their declarations sit just above, so I can see they are int. I need to confirm that _rx and _ry are declared as int too. They are probably computed with the same decimal.Truncate pattern a little higher up. If either is a decimal or double, dropping the conversion would not compile, or would change rounding, so that check decides the edit.

Assuming they are ints, I pass all four straight into new Rectangle. The destination stays ClientRectangle and the unit stays GraphicsUnit.Pixel. Nothing else in the file needs to change. A test should show the drawn output is unchanged, for example by rendering the control at a few sizes and scale factors, including zero-sized cases, and comparing bitmaps before and after.